Code across the SharePoint module refers to InfoStoreType members under several inconsistent names (Sps2013, SP2013, SharePoint2003, SPS2010Connection and others). We want every reference to use one consistent SPS-prefixed naming so the module builds and reads the same everywhere.

Here the tab caption switch matches on InfoStoreType.Sps2013, and the tab image is looked up by concatenating "tabImage" with that enum value. Other call sites use different spellings for the same store types. I am aligning this file on InfoStoreType.SPS2013, as the rest of the module is doing. Keeping aliases for the old spellings would only preserve the inconsistency.

The catch is the bitmap lookup. The enum name becomes part of the resource key, so it changes from "tabImageSps2013" to "tabImageSPS2013". I still need to check whether EmbeddedResourcesManager.GetBitmap matches case-sensitively and whether the embedded resource name matches. The Microsoft Teams branch uses a literal key, so it is unaffected. A test should load the non-Teams tab image for a 2013 store, source and target, and check that the captions stay "&Source SharePoint 2013" and "&Target SharePoint 2013".